The viewer-mode release-note test waits for the 2D menu manager before writing the release note file. That does not line up with where boot actually pauses, so the test can miss the release-note step or time out. It should wait at a stable, known point in boot.

Right now the test starts the app with "--ViewerMode" and runs until `Object.FindObjectOfType<VRMeeting2DMenuManager>()` is non-null, with a limit of 600. Only then does it create the ReleaseNote folder under `Application.streamingAssetsPath` and write "ReleaseNote_en-US.txt". In this mode, boot holds on the sign-in. If the SSO check's answers come in, the state machine probably moves on past the release-note state. So waiting on a menu object is a poor signal. It either never appears while boot is blocked, or the file gets written after the release-note state has already passed. Either way the test does not exercise what it claims to.

`app.State` is already exposed, so I'll wait for `VRMeetingStateEnum.CheckAndWaitViveportState` instead. That is the point where boot is parked waiting for sign-in, before the release-note step. I keep the same 600 limit and the same file-writing code, and I add a comment explaining why this state is the anchor. The test should pin down that the note written at that point is what viewer mode then shows. Nothing else needs to change.